Every print and report routine here brackets its modal dialog with two helper calls, StaticHolder122.Save and SelfSingleton060.Restore. Their names say nothing about what happens to the FBlakUi backdrop. Anyone reading these handlers has to look elsewhere to learn that the backdrop is probably shown before the dialog and dismissed after it. I want each routine to show and close its own backdrop plainly, with the same visible behaviour and order as today, so the code can be understood and maintained in place.

In each routine here, and in many handlers elsewhere, the code follows the same steps. It creates an FBlakUi through DialogHostFactory.Create and passes it to StaticHolder122.Save. It then opens a dialog through SingletonHolder0866.Show, and afterwards passes the same instance to SelfSingleton060.Restore. Nearby comments talk about "saving" the UI before the dialog and "restoring" it after. In practice the FBlakUi seems to be a backdrop that is up while the modal dialog runs, so these helpers probably just show and close it. I still need to check their bodies to confirm they do nothing more, such as holding onto the instance or changing other forms.

If they are only show and close, the clearest fix is to call Show and Close on the FBlakUi directly. That keeps the same order: backdrop up, modal dialog, backdrop gone. I am not adding a new helper or a using-style wrapper. The point is to remove a hop that adds nothing, and a new wrapper would just be another layer to look up. The dialog calls and their results stay as they are. In the handlers that keep dr, it is still assigned and still unused.

The same pattern runs across many files, so I am replacing it everywhere in one pass rather than leaving a mix. One spot that also wraps control values in a resolver can read .Text directly, which probably does the same thing. The throw-between-steps behaviour the comments describe stays as it is. An exception inside the dialog call still skips the close, just as it skipped Restore before. A test should pin down two things: the backdrop is visible while the modal dialog is open, and it is closed once the dialog returns.